The Bond serialization code in `WriteInternal` stores `!writer.MayOmitFields` in a local whose name says the opposite of what it means. In this file it is `omit_fields`. Other struct writers use `omittingFields` or `omitFieldsAllowed`. When the value is true, every field is written, so a reader who trusts the name gets the logic backwards. I want that local to carry one accurate name, the same in every generated writer, so the field-writing conditions read correctly and match across files. Serialization behaviour must not change at all.

In `WriteInternal`, the method computes `!writer.MayOmitFields` once into a local called `omit_fields`. For each field, it writes the field when that local is true or when the value differs from its schema default (`Schema.<field>_metadata.default_value.Equals(...)`). Otherwise it calls `WriteFieldOmitted`. The list field `m_fallbackGoldenCacheVersions` follows the same pattern, but it tests whether the element count is non-zero instead of comparing to a default.

The problem is the name. The local is true exactly when the writer may *not* omit fields, which means every field has to be written. Read aloud, "if omit_fields or value differs, write the field" sounds like nonsense, or like an inverted bug, to anyone reviewing the code. Other writers in the project use `omittingFields` and `omitFieldsAllowed`, and those names mislead in the same way. So the same flag has several different inverted names across structs. That makes the serializers harder to compare and makes a real polarity mistake easy to miss.

I will rename the local to `writeAllFields`, which states what a true value causes. I considered two alternatives. One is to keep the old name and flip the expression to `writer.MayOmitFields`, then rewrite every condition as `!mayOmit || ...`. That touches the logic of each branch rather than just an identifier, and it keeps a negation in every condition. The other is to inline `!writer.MayOmitFields` at every use. That repeats a property read per field and loses the shared meaning. A pure rename keeps the computed value and every condition's structure exactly as they are, so the change carries no behavioural risk and is easy to review.

In this file the rename covers the declaration and each of the eleven field checks: `m_rawQuery`, `m_augmentedQuery`, `m_count`, `m_isDebugQuery`, `m_goldenCacheVersion`, `m_advancedAugmentation`, `m_requestBase`, `m_requestOptions`, the `m_fallbackGoldenCacheVersions` size check, `m_warmUpTraffic` and `m_requestType`. I have to catch every use, because a leftover `omit_fields` would fail to compile. That failure is at least loud rather than silent. The other struct writers need the same rename so the name is uniform: the feature-group value map writers, the answer-response profile writer, the page-match counts writer, and the fcslib writer. Their local names differ but their polarity is the same. The struct writers whose code I haven't opened probably follow this pattern too, and each one still needs a look.

There are few edge cases. The field order, the `WriteFieldOmitted` calls and the default-value comparisons all stay as they are. The `var` declaration in this file still infers `bool`. Nothing about how `MayOmitFields` is evaluated changes, since it is still read once before `WriteStructBegin`.

For tests, the useful pin is round-trip serialization against two writers. With one that reports `MayOmitFields` as false, every field, including default-valued scalars and the empty `m_fallbackGoldenCacheVersions` list, has to be emitted. With one that reports it as true, default-valued fields and the empty list have to go through `WriteFieldOmitted`. Comparing the serialized bytes before and after the rename for a populated struct and a default struct should show them identical.